The interop interface declarations give the wrong types for several out parameters and properties. Native calls then get marshalled as the wrong interface, so callers get unusable objects or failures. The declarations need to match the real COM contracts so callers receive the objects they expect.

This enumerator-style interface now declares GetEntry and GetOwner as returning an IDocumentInfo through their out parameters. The native side hands back something else, IMAPI2.Interop.IProgressItem. So the runtime marshals the returned pointer as the wrong interface, and any member call on it lands in the wrong vtable slot. The doc comment warns that declaration order fixes the vtable slots. So I keep the method order and the other signatures (Release, Reset, Duplicate) exactly as they are, and change only the out parameter type on those two methods. I use the fully qualified name IMAPI2.Interop.IProgressItem so it cannot clash with a same-named type in the local Interop namespace.

The same kind of mismatch exists elsewhere. Two DispId(258) properties typed as Snapshot should be IMAPI2.Interop.IDiscRecorder2. LevelKind also has to become public, probably because a public signature now exposes it. A test should fetch an entry through GetEntry and check that it can be cast to and used as IProgressItem.